Drawing particles allocates new memory on every frame. Each particle effect builds fresh vertex and index arrays each time it draws, and this adds to other per-frame allocations in the render path. With many effects on screen this puts steady pressure on the garbage collector, which can cause frame hitches. Particle drawing should stop allocating every frame and still produce the same image.

Right now ParticleEffect.Draw creates a VertexPositionColor array of particles.Count * 4 and an int array of particles.Count * 6 on every call. It fills them as billboard quads and passes vertices.Length to DrawUserIndexedPrimitives. Draw runs once per effect per frame, so the garbage from this grows with the number of effects. I plan to keep both arrays as fields that start empty. They are replaced only when vertices.Length is smaller than particles.Count * 4, and both are resized together so the index array always matches. I could also shrink them or round the size up to a power of two. Growing only is simpler, and particle counts probably rise to a steady level and stay there.

Once the buffers can be larger than they need to be, vertices.Length is no longer the live vertex count. The draw call must pass particles.Count * 4, or it will read stale quads left from an earlier frame. The primitive count is already particles.Count * 2. A count of zero still submits zero vertices, as it does today. The same per-frame garbage shows up in ParticleManager.Draw, which builds a combined list, and in the camera's new BoundingFrustum on each update, so I am removing those too. A test should draw a large batch and then a smaller one. It should check that the second frame reuses the same arrays and submits only the current vertex count.